The slot wheel classes declare local variables that are assigned but never read, such as copies of GameDefines.MaxCellsPerLine and unused flags and timers. These produce compiler warnings that bury real ones. Clean them up without changing any spin or tile behaviour.

In SlotWheel_TripleRedHotSevensFreespin, the spin routine sets up cnt from GameDefines.MaxCellsPerLine, along with bIsLastTile, timeCheck and realTime. None of them are read afterwards. The loops use GameDefines.MaxCellsPerLine directly, and the control flow depends on icFirstCell and count. The second routine also declares an unused cnt. The other wheel classes repeat the same pattern under different names: seq, num, bRandom, bRepeat, moveTime, duration, revealRandomTileTime and curPassTime. So the cleanup should go through all of them together. That covers SlotWheel, SlotWheel_Respin, SlotWheel_RapidFireSevens and SlotWheel_FiveXSliding, including its third loop.

I delete the declarations rather than wiring them into the loops. Routing the loops through a cached copy would add churn for no gain, and the stray flags and timers have no behaviour to preserve. The things to keep are icFirstCell, newIndex and the index reassignment, because they carry the logic. There is no behaviour change to test. The check is that everything compiles cleanly with the warnings gone, and that a spin still reorders Items and assigns idx exactly as it did before.